A LAN client that is still waiting for discovery has no Host yet, and its saved settings are thrown away and replaced with defaults on the next start. Passwords containing characters such as ";" or "=" also corrupt the connection string. Both kinds of settings should survive a save and reload intact.

`LoadOrCreateConfig` rebuilds `ConnectionString` with `BuildConnectionString` and returns the loaded config only when `IsConfigValid()` passes. Any other file is overwritten with defaults. `IsConfigValid` probably requires a Host, so a LAN discovery client saved with an empty Host loses everything on restart. I will also accept a config that has `UseLanDiscovery` set and a non-empty `ConnectionString`. I prefer this to loosening `IsConfigValid` itself, because other callers probably treat that check as "ready to connect". I also need to update the doc comment so it says that Host may be empty when LAN discovery is on.

Separately, the connection string is built by plain interpolation. A password like "p;w=1" therefore splits into extra key/value pairs. Rather than hand-rolling escaping, I will route each value through `DbConnectionStringBuilder.AppendKeyValuePair`, which applies the proper quoting rules.

The test should save a LAN client with an empty Host and that password, then reset the singleton and reload. It should assert that Host stays empty, LAN discovery stays on and Database is kept. It should also assert that `MySqlConnectionStringBuilder` parses the password back unchanged.